In the first story battle, the enemy party names its hints, and the second turn's hint opens by itself. Once the player closes it with a touch, the battle's hint button should show, and pressing it should reopen that hint with its text ("Keep attacking until both foes fall."). Nothing checks this path today, so a regression in the reopening flow could go unnoticed.

The story tests in this file already drive the main story from Home into its first battle through scripted taps and end with EndStory in a finally block. I want one more scenario there. It opens the main story with menu.Menu_HomeItem.OpenMainStory, enters with StMainSl.onEnter, ends the first turn with ui.battle.EndBtn.onClick, closes the auto-opened hint with a touch on ui.battle.BattleHintWindow, and presses ui.battle.BattleHintBtn.onClick. The hint data comes from enemy_party_hint.csv. Any code that makes the button actually reopen the hint probably lives in other files and still needs a look.

One edge case is the stored option that hides hints. If a previous test or session left it set, the hint would never open. So I delete the menu.OptionWindow.SAVE_IS_SHOW_HINT_VALUE_NAME pref first to start from the default. The test should pin down three things. Every scripted tap must land, so run.Unpressed is null. The BattleHintWindow must be open at the end. The screen must contain the second turn's hint text. I give the run 40000 steps of room, and EndStory still runs in finally so later tests start clean.